The invoice print handler in the outbound screen uses opaque local names, `civi` and `eroo`. They hold the selected rows' plan numbers and the value passed by `ref` to the plan-consistency check. The names give no hint of their contents, so the check and the later "use the first plan" step are hard to follow. The locals should have names that say what they hold, with print behaviour unchanged.

The handler gathers the `dgvtxtsoco` values of the selected rows into `civi`. It then calls `NotMatchingSelectRowCellValueUnity` with `dgvtxtsoco` and `dgvtxtbiid`, passing `eroo` by `ref`, and sets `brfo` when the selected rows do not all belong to one plan. After that it rejects an empty selection and takes `civi[0]` as `_soco`. The comments already explain that this relies on the earlier check, but the names hide what each piece is. `civi` becomes `socoList`, after the column it reads. The `ref` string is filled in relation to the `dgvtxtbiid` column, so `biid` fits it best. I have not confirmed what exactly the helper writes into it; that is worth a look.

This is a rename only. The calls, the conditions, the `Count == 0` message and the `[0]` indexing all stay the same. Other screens clean up similar opaque names in the same way, for example the express-number list in the inbound form. Each renamed local is used only inside this block, so nothing else needs to change. A build and a quick check that printing still stops on mixed plans and on an empty selection are enough. A test could pin that, with one consistent plan selected, `_soco` still comes from the first selected row.